The TheIt component still declares its serialized vBx field and its private quakeScript field as EarthquakeEffect. That type name no longer matches the camera-shake class the project now uses, so the script fails to compile or bind. Both fields should reference the current shake component.

TheIt holds two references to the screen-shake behaviour. One is the public vBx, which is assigned in the inspector. The other is the private quakeScript, which is probably filled from vBx or from a GetComponent call at runtime. Both are typed EarthquakeEffect. The shake class the rest of the project now uses is ALRANOR_96cb3fd3ea79835610253dcbfcbcb92fef6e81a0, so these declarations no longer line up with it. I'm not sure why it has that name, but other references like theVictim already use the same naming, so I'll follow it.

The simplest fix is to retype both fields and leave their names alone. Keeping vBx as it is protects existing serialized inspector assignments, as long as the component on the GameObject is the new class. I still need to check that whatever TheIt calls on quakeScript, probably something that consumes quakeStrength, exists with the same signature on the new class. I also need to check any GetComponent<EarthquakeEffect> calls elsewhere in this partial class and its other parts. A test should confirm the scene loads with vBx assigned and that the shake still fires.